The player's defense progress bar computes its fill from the tank's current and maximum defense, but the value is named as if it were a health ratio. That misleads anyone reading or changing the UI code. The names should say what each bar measures, consistently across the progress-bar scripts, with no change in behavior.

In UI_defanceProgress.Update, I divide the player tank's UnitInfo.NowDefance by UnitInfo.Defance and pass the clamped result to the UIProgressBar. The local holding that result is called hpRatio, probably copied from an HP bar script. It has nothing to do with HP. The related scripts are no better: UI_Sprite uses A, and UI_BossProgress uses temp for both its HP and its defense ratios. I'm renaming these locals in the same pass so that each one states what it measures. The defense local becomes defanceRatio, keeping the project's existing "Defance" spelling so it matches the fields it reads.

This is a pure rename. The expression, the Mathf.Clamp01 call and the assignment to the bar stay exactly as they are, so the bar should look the same in game. A test only needs to confirm that the bar still fills to NowDefance over Defance, clamped to between 0 and 1.

Unlike the boss version, the player version does not cast to float before dividing. Whether that matters depends on the field types in UnitInfo, which still needs a look. It is a separate question from this rename.